When one save updates several related children in the same SQL batch, every child's status row writes its URL through the same parameter name. The batch then fails or stores the wrong URL. Each published child page should get its own correct URL.

Inside the loop over children, the status-table UPDATE sets PublishedVersion, PublishedSlug and PublishedName. It also sets Url to a fixed parameter, @Url, when the relationship is HasPage and the child is published. All children share one batch, so every UPDATE points at that one name. Adding @Url again for the next child probably clashes with the existing key. Overwriting it instead would give every row the last child's URL. The CASE on LatestSlug still writes '' for a null or empty slug, and the unpublished path still writes '' and never touches the parameter.

My fix is to build a parameter name per child, kept in urlVar, and use "@" + urlVar in the SQL. The code that adds the value to the parameter collection must use the exact same urlVar, so I still need to check where the URL value is registered. A test should save a parent with two or more published HasPage children that have different slugs, then confirm each row's Url matches its own page. In the same spirit, the unique-field check elsewhere needs its OR chain started from 1=0, so that skipping a null first field no longer leaves broken SQL.